Story battles that are closed midway resume from where they stopped when the game restarts, but tower battles do not. If a player quits during a tower climb, the progress is lost. The battle should resume on the same map and turn, with the same three teams. Each team should keep its own remaining life, the team that was in front should still be in front, and the record of which tower teams were already sent out should be intact. Without this, closing the app or losing the session throws away a climb that may be long.

Today the shared setup coroutine in the process class starts the map from `gm.battleMissionId`, loads the saved wave when resuming, and loads the map units. It then stops at once unless `gm.battleMode` is `Normal`. Saving after each action and each round uses the same `Normal` check. The tower process overrides `StartUp`: it builds its three six-place decks from `ed.GetTowerTeamAllCharaDatas()`, picks the first team with life left, and starts the map itself from `ed.missionId`. Because of this it never reaches the save or the reflect path. At boot, a found save always forces `BattleMode.Normal`, so a tower save would come back as a story battle even if one were written.

Several story-only assumptions sit in the save path. `startUnits` is taken from a local `team` in the base `StartUp`, which the tower override never runs. `ReflectInterrupted` writes every front's saved life into `gm.currentHP`, which is right for one shared life but wrong for three decks that each have their own `deckHP`. The tower also holds state that the save does not record: which deck is selected (`selectDeck`, `isSelectedDeck`) and which tower teams are used, which lives in `ed` as a comma-separated string.

My plan is to split the tail of the base `StartUp`, from the map start through the first save, into a shared `StartMap` coroutine that both processes call. I will replace the `Normal` checks with one `isSaved` property that covers `Normal` and `Tower`. The start units move into a field on the process, and `InterruptedInternal` writes that field. The tower `StartUp` can then use the saved units in place of the tower team data. `SetSelectBuddys(_deck)` moves into `SaveInterrupted`, together with the selected deck, the selected flag and the used tower teams, so every saved mode records them. I prefer this to a separate save path inside the tower class, which would copy the map, wave and enemy handling and drift apart from it. One consequence: the tower will now start its map from `gm.battleMissionId` and no longer from `ed.missionId`. These are probably the same for a tower battle, but I need to check that.

For life, I will add a virtual `ReflectLife(index, life)`. The base writes `gm.currentHP`, and the tower override writes `deckHP[index / 3]`. In `ReflectInterrupted` I will skip buddies that are not `isFront`, because tower decks can have places with no unit and reflecting into them would be wrong. The used-teams string can be empty or can end in a comma, so I will drop empty parts before `uint.Parse`. On resume, the tower sets `deckIdx` and `viewDeckIdx` from the saved `selectDeck`, not from the first living team, and sends each saved team id back through `ed.UpdateUsedTowerTeam` before the map starts.

Boot also has to change. It should set the mission play mode first and then choose `BattleMode.Tower` when that mode is `Tower`, or `Normal` otherwise. Without this, the resumed scene would run the story process.

The test should drive a tower battle in auto mode until round one is done and note the life label. Then it shuts the host down and boots it again. It should assert that the battle comes back paused on the battle page, with the same units (chara numbers 1 and 2) and the same life text, and that it still plays through to the result screen.